The project manager's member for the open project has a garbled name, `CurrecaldaLio`. The same garble runs through its companion async methods (new, load, save, close) and its changing/changed events. It reads as nonsense, is hard to search for, and hides what the member is. I want the member exposed as `CurrentProject`, with the related methods and events named to match, for example `CloseCurrentProjectAsync`. Every caller, including the design-time view models and the tests, should use the readable names. Behaviour must not change.

Callers reach the open project through `ProjectManager.CurrecaldaLio`. In this design-time view model, `UpdateSelectedAnalysis` and `UpdateFit` read `Analyses[0]` when the count is above zero. The fake-analyses toggle adds `_mstAnalysis` or clears the list. `FinishAsync` closes the project through `_LastDesignTimeProjectManager.CloseCurrecaldaLioAsync()` before asking for the global factory shutdown. The problem is only the name. The member plainly means "current project": it has `Name`, `Comments`, `Analyses` and `IsTemporaryProject`, and a `RegisterProject(ProjectModel, …)` handler is wired to its changing/changed events. So the fix is a plain rename, not a wrapper or an alias.

I considered adding a `CurrentProject` alias next to the old member and migrating callers slowly. I'm not doing that. Two names for one thing would keep the garble alive, and the rename is mechanical enough to finish in one pass across the declaring class and every caller. Doing it in one pass avoids half-migrated code.

The members to rename are the property, `NewCurrecaldaLioAsync`, `LoadCurrecaldaLioAsync`, `SaveCurrecaldaLioAsync`, `CloseCurrecaldaLioAsync`, and the `CurrecaldaLioChanging`/`CurrecaldaLioChanged` events. The callers to update include this file, the other design-time view models, the main view model that subscribes to the events, and the project-manager round-trip test. I still need to check that nothing binds to the old property name as a string, such as XAML bindings or `nameof` uses, because those would fail quietly at runtime rather than at compile time. The existing test that creates, saves, closes and reloads a project, checking name, comments and empty analyses, should pass unchanged apart from the names. That is enough to pin down that behaviour is preserved.